In EnemyType4's phase 2 and phase 3, the delay between aimed shots follows the spread attack's timing instead of the aimed shot's own timing. Tuning the aimed-shot interval has no effect in those phases. Aimed shots should use their own interval, scaled by each phase's speed-up.

In both the phase 2 and phase 3 attack branches of EnemyType4, after AimShot() fires and aimShotsFired is incremented, timeBetweenAimShots is reset to defaultTimeBetweenSpread multiplied by phase2SpeedUp or phase3SpeedUp. That is the spread attack's base delay. It looks like a copy-paste slip from the spread branch. The result is that aimed-shot pacing in those phases follows the spread setting, and defaultTimeBetweenAimShot is ignored there.

The fix is to swap the base value to defaultTimeBetweenAimShot in both places and keep the phase multipliers as they are. The counting, the aimShotTimes check and the useAimShot toggle stay unchanged. I'll also look over the phase 1 branch and the initial setup to confirm they already use the aim-shot default. A quick check should confirm that, in phases 2 and 3, the gap between aimed shots equals defaultTimeBetweenAimShot times the phase multiplier, and that changing the spread delay no longer affects it.